The ASIO device wrapper methods carry needless noise. The description, channel description and driver pathname getters each set up a throwaway size variable only to cast it for the native call. Each one also builds a temporary empty string just to return it on failure. The record-parameter getter and setter cast a device index that already has the right type. The Core Audio description and GUID getters share the same pattern. I want these methods reduced to what they actually do. Their results, the error codes recorded in m_errorLast and the empty-string-on-failure contract must all stay exactly as they are today.

Right now DeviceGetDesc, DeviceGetChannelDesc and DeviceGetDriverPathname all follow one template. Each allocates a char[1024] buffer and declares a local int sz set to 1024. It then calls the matching AsioGet...DotNet method on m_recorder.DJ with that buffer and (UInt32)sz. On a zero result it records ERR_NOERROR and presumably builds the string from the buffer. On anything else it stores the result, cast to enumErrorCodes, in m_errorLast, assigns an empty string to a local s and returns s. The local sz exists only so it can be cast once, and the local s exists only so it can be returned once. Neither adds meaning.

In DeviceRecordParamsGet and DeviceRecordParamsSet, nDeviceIndex is already declared Int16, yet it is cast to Int16 before going to AsioDeviceRecordParamsGet and AsioDeviceRecordParamsSet. That cast does nothing, and it suggests a type mismatch that isn't there. I keep the (Int16)nDeviceIndex casts in the three string getters, because there the parameter is Int32 and the narrowing is real.

My plan is to pass the literal 1024 straight to the native wrappers, return "" directly on failure, and drop the no-op casts. The size argument was previously cast to UInt32, so the parameter is probably unsigned. A constant int literal in range converts to uint implicitly, so no explicit cast is needed. I considered passing chars.Length instead, since that would tie the reported size to the real allocation. However, it is an int and would need its own cast back to UInt32, which brings back some of the noise. For the moment I stay with the literal. The cost is that the buffer size now appears twice as the same number in each method. If anyone resizes the buffer, both spots must change together, and a later pass could pull this into a shared constant. I am not creating that constant here, because the task is about trimming, not restructuring.

The Core Audio wrapper's DescGet and GuidGet use the same template: a 1024-char buffer, a local sz cast to UInt32, and a local s for the empty return. They get identical treatment so both wrappers read the same way. StatusGet and the other methods there, and DeviceStart and its neighbours here, don't use this pattern, and I leave them alone. It is still worth a quick search of the project for other copies of the sz/s idiom in sibling wrapper classes, so the cleanup doesn't stop halfway.

Behaviourally, nothing should move. The same buffer length reaches the native side. The same integer result is compared against zero. The same value lands in m_errorLast. Callers still get an empty string on failure rather than null. The one edge worth thinking through is literal conversion. If any of these DotNet methods actually takes a signed or narrower size type, the literal still compiles cleanly as long as 1024 fits in that type. So there is no silent overload change, but I'll confirm the signatures to be sure.

For tests, I'd pin down the observable contract of each touched getter. With a valid index, the returned text should match what the native call wrote, and m_errorLast should be ERR_NOERROR. With an invalid index, the return should be exactly "" and m_errorLast should equal the native error code. DeviceRecordParamsGet and DeviceRecordParamsSet should round-trip bPerformMixOnStereoOut and the mono-to-stereo mode for a given Int16 device index.